When one of the transactional database methods fails before its transaction has been created, for example because the connection cannot be opened, the caller gets a null reference error instead of the real exception. The actual failure should reach the caller so the problem can be diagnosed.

Three methods in this class share one shape. They declare trans, start a transaction inside the try block, commit on success, and call trans.Rollback() unconditionally in the catch before throw ex. If anything throws before trans is assigned, most likely opening the connection or starting the transaction, the catch dereferences a null trans. The resulting NullReferenceException replaces the real error. The existing comment in the first method even notes that a Rollback with trans still null throws instead of rethrowing.

The smallest fix is to guard each Rollback with a null check on trans and rethrow as before. I'm not restructuring the methods to open the transaction outside the try, because the finally blocks probably clean up the connection and should keep doing so. That comment gets updated to the new behaviour. The unconditional Commit after a failed ExecuteQuery stays as it is. A test should force the connection to fail and assert that the original exception type comes out of all three methods.